The log level drop-down in the settings page does not reliably show each level by its proper name. The LogLevel enum gives several extra names to the same values (DEBUG, Warn, WRN, Exception, among others), and turning a value into text can pick up one of these instead of Verbose, Debug, Info, Warning, Error or Critical. Users should see exactly those six names, in that order. Code across the product, this page included, should also use one clear name for each level.

The LogLevel enum defines six real levels, then a block of other names that share their values, such as DEBUG = Debug, Warn = Warning, WRN = Warning and Exception = Error. When several names share a value, the text that ToString produces depends on how the names are laid out. An alias can therefore probably end up in the settings drop-down, which builds its options from the enum values. The dependable fix is to drop the aliases that compete with the canonical names. I also want a warning comment in the enum: any name added there can take over a value's text, so every value needs checking. I prefer this to hard-coding display strings in the drop-down. That would hide the problem in one place and leave log output and other ToString callers exposed to the same ambiguity.

Removing DEBUG, Warn, WRN and Exception breaks every caller that still uses those names, so each one has to move to the canonical name. In this page the affected calls are the four Log.Write calls in OnInitializedAsync, Dispose, HandleLoginRequest and GetClaimsPrincipalDataAsync. Each passes LogLevel.DEBUG and becomes LogLevel.Debug. The underlying value is the same, so filtering and the messages themselves do not change; only the name in the source does. The same sweep covers the hardware helper, the SCPI mid layer, MeasurementHub, VnaDeviceManager, the FTDI listener and the log viewer. The compiler will point out any caller I miss.

The remaining aliases, such as Trace, Information, ERR and Fatal, still need a look to confirm none of them takes over a value's text. A test should render the settings page and check that the log section's options read exactly Verbose, Debug, Info, Warning, Error, Critical, in that order. That catches an alias slipping back in.